The puzzle event structs have field names that mislead anyone writing a listener. The sequential processor result is called m_isMatch, which reads like a yes/no flag, yet it is an int where a negative value is a miss, zero is a finished batch, and anything above -1 counts as correct. The progress event's m_curTries holds the tries remaining, which only a doc comment reveals. Listener code should read correctly at a glance, so these fields should be called m_matchResult and m_triesLeft, with no change in behaviour.

In this listener, OnProcessSequential branches on the integer in ev.m_isMatch. A value other than 0, or any value when segments exist, picks OnCorrect or OnIncorrect depending on whether it is above -1. A negative result with curTries at 0 resets the lit segment to the first. Zero with m_canNextBatch moves the lit segment forward one step. Zero with no segments plays OnCorrectSegment. All of this depends on the int having three meanings, and the name m_isMatch hides that. Someone reading `ev.m_isMatch != 0` could easily take it for a boolean test. Values above 0 probably mean a correct step that does not finish the batch, but the code only says they count as correct.

I am going to rename the fields and keep the same values. Turning the result into a bool would lose the finished-batch case. An enum would be clearer, but it would mean rewriting every comparison here and in the other listeners, and that risks changing logic that behaves correctly now. The rename alone keeps every condition, including the exact comparisons against -1 and 0.

The rename goes through the SequentialProcessorEvent constructor parameter and every listener that reads the field: the stage tracker, this segment view and the test helper that records results. The same applies to m_curTries in PuzzleProgressEvent and its readers. Once that field is named m_triesLeft, its doc comment is no longer needed. The comments in this file that name the field need the new name too. This file's local curTries is not a field, and I will leave it alone. Any remaining readers in files I have not updated probably still need a look, since the build will flag them. The existing tests should pass once the test helper reads the renamed field, and still see the same integer results, which confirms that the rename does not change behaviour.